On the operator registration screen, choosing a branch in the branch lookup (typing its code and pressing Enter) shows the branch's name, but the saved operator does not reliably keep that branch. Any selection made through the lookup controls, whether typed or picked in the selection dialog, should be seen by the screen that owns them, so the chosen code is what gets saved.

The lookup control in this file has several paths that end a selection. In the typed-code path, after the product selection dialog closes, and after the general selection form returns, it writes straight into _codigoSelecao and _codigoSelecaoClassificacao. It then fills Text and may raise DepoisSelecao. Because these paths set the backing fields and never go through the public property, nothing outside the control learns that the code changed. So whatever the owning screen keeps in sync, probably through a binding on the code, still holds the old value when Gravar runs. The control in Cadastros.Selecao has the same paths and needs the same fix.

I could route these writes through the CodigoSelecao setter, but the setter may do its own lookup and text work, which would tangle with the flow that follows. Instead, I raise CodigoSelecaoChanged right after the fields are settled. That is before the executarFluxoNormal branch, before DepoisSelecao, and right after the dialog result is stored, so listeners see the new code before anything reacts to it. The event should also fire when the result is empty, since with PermiteNulo an empty code reads as null and the owner should clear too. A test should open ucCadOperador, type a branch id into tbFilial, send Enter, check the displayed text, save, and check that the stored operator's idEmitente matches.